When an order line is added to several flow numbers (bills or tables) at once, the sold-out or availability count for the dish drops by its quantity only once. It should drop once per flow number the line lands on. Otherwise dishes stay "available" after they have actually run out.

When `_multipleTranflowNos` is set, the code loops over the list. It sets `posTranFlowHD.FlowNo` to each entry and calls `AddSinglePosTranFlowHD`, so the same line is recorded once per flow number. After the loop, `ModifySingleQty` on `IFoodDisableService` runs a single time with `SaleQty ?? 0`. The recorded sales are N times the quantity, but the availability counter moves by only one quantity. The existing comment describes that single decrement as if it were the intended behaviour.

The smallest fix is to keep the one call after the loop and pass `(SaleQty ?? 0) * _multipleTranflowNos.Count`. I am not moving the call inside the loop because that would mean several service round trips where one does the job. If the quantity is null it stays 0, and the list count fixes the multiplier. I also need to update the comment. The same pattern shows up in the other event handlers for bills and tables, so they get the same multiplied quantity. A test should add a line with quantity 2 to three flow numbers and assert that `ModifySingleQty` receives 6.